Several test classes each repeat the same boilerplate to run a test under a decimal-comma culture (de-DE). They save the current culture, swap it, and restore it in a finally block. I want this pattern written once and shared, so the culture-sensitive tests stay short and consistent.

Today the weapon level-up test sets CultureInfo.CurrentCulture to de-DE by hand and restores it in a finally block. The data, scene-object and spawn-trigger tests do the same thing. SpawnTriggerTests already wraps it in a private static InCommaCulture(Action). That helper is the obvious shape, but it is private, so the other classes copy the try/finally instead. I'll move it onto TestHost as a public static method. Every test that needs a comma culture can then call TestHost.InCommaCulture with a lambda. I prefer this to an xUnit attribute or fixture because it matches the existing helper and keeps the culture switch scoped to the exact block. In the weapon test, for instance, the FreshSave call stays inside the block.

The restore must still happen in a finally, so a failing assertion doesn't leak de-DE into later tests. Once the weapon test no longer touches CultureInfo directly, its System.Globalization using goes. TestHost gains that using. The other callers drop theirs as well. The test bodies and their assertions stay as they are, so the same level and damage range checks keep pinning down culture-independent parsing.